The player controller class carries a fair amount of dead and redundant code. Locals are declared with a throwaway value and then assigned on the next line. A return variable exists only to be set once and returned. Two loop counters are incremented but never read, and one field is never used. In one place the head position is read and then overwritten straight away, with a comment apologising for it. This clutter makes the movement, AI and trail logic harder to read and raises compiler warnings. The class should be tidied so each value is declared where it is first given meaning, with no change to gameplay behaviour.

The player class has grown several small leftovers that now only get in the way. In the swipe handling and the mouse-drag handling, `dx` and `dy` are each declared as 0 and then assigned the difference between the current and starting positions two lines later. In `getAIPossibleDirect`, `returnval` starts at 0 and is only written right before being returned, in two places, each time straight from `possibledirects[ind]`. In the flood-walk code that builds `startRPolypath` and `startLPolypath`, `tempcnt` is reset and incremented on every step but nothing reads it. The `for` loop's `step` bound of `gwidth * gheight` already does the limiting. The field `tempGPos_0` is initialised and, as far as I can tell, never used. The road pool creation splits `tempgo` into a declaration and an `Instantiate` call for no reason.

The one spot that needs more care is the head snap. There `tempPos` is set to `cHead.transform.position` and then overwritten right away by `GameData.getCellPt(endHeadPos.x, endHeadPos.y)`. The comment even admits the first value is thrown away. Reading a transform position has no side effect that matters here, so dropping that read only removes wasted work. I keep the part of the comment that explains why the head snaps to the centre of the cell, because that intent is not obvious from the call alone.

I could go further and reshape these methods, for example by folding the two near-identical direction-picking blocks in `getAIPossibleDirect` into a helper. The same applies to the two polygon walks. That would change control flow I'd then have to re-verify against the AI and capture behaviour. The aim here is readability without any behavioural risk, so I limit myself to mechanical rewrites. Each one is a declaration merged with its first assignment, a variable inlined into its single use, or a write-only variable deleted. Each is equivalent by inspection.

Edge cases are few. The early `return 0` in `getAIPossibleDirect` when `aiLogic.aiPath.Count <= 0` never touched `returnval`, so removing that variable affects nothing there. The final `return 0` stays as it is. `Random.Range(0, possibleno)` is still evaluated exactly once per branch before returning, so the random sequence the AI consumes is unchanged. For `tempcnt`, I should confirm nothing outside these loops refers to it. It is a method-local, so the compiler will tell me. For `tempGPos_0`, I should search the class once more for any use before deleting it, though the compiler will catch that too.

The same pattern shows up elsewhere, and it makes sense to clean it up together. `CHead`, `CHeadDie` and `CTailDie` carry unused `tempVec3` and `tempVec2` fields. `CHead` still uses its `tempVec2`, so only its `tempVec3` goes. Several `GameManager` getters wrap a `PlayerPrefs` read in a pointless local that can become a direct return of the same key and default.

There is no new logic to test. What a check should pin down is equivalence. The swipe and drag direction should still be chosen by comparing `Mathf.Abs(dx)` and `Mathf.Abs(dy)`. The head should still land on `getCellPt` of `endHeadPos` after a move. The AI should still return 0 with an empty path and otherwise a direction from `possibledirects`. The capture walks should still stop within `gwidth * gheight` steps. A clean compile with fewer unused-variable warnings, plus a short play session covering touch, mouse and AI movement, should be enough.